The photo-source settings currently hide the attachment source for any Comarch ERP. Each ERP should see only the source its photo readers actually serve: Optima gets attributes, XL gets attachments. The test covering the Optima photo settings should check that this is what users see.

Today the settings form hides KonfZdjeciaZrodloZalacznikRB only when ErpTyp is Comarch. Every other ERP gets the attachment radio and loses KonfZdjeciaZrodloAtrybutRB and its panel. That does not match the readers. Optima's photo readers serve attributes and XL's serve attachments, so the branch should test Optima rather than Comarch. XL then falls into the else branch and keeps only attachments. I am changing the condition and leaving the else body alone. I am not adding a third case, because the else branch already describes what XL needs. It is still worth checking what other ERP types exist and where they end up.

In the test, after clicking KonfZdjeciaZrodloFolderRB, pokazane currently reflects only whether the folder radio is checked. For the Optima configuration I am also asserting that the attribute radio is Visible and the attachment radio is not. That way the test fails if the visibility rule regresses. It also depends on the form being shown, so that Visible reports correctly.